Several tests in AchievementsTests have names that start with a "Job26_" prefix, which ties them to a work item instead of saying what they check. They should be renamed so each name describes the behaviour under test and reads well in test output.

Three [Fact] methods in AchievementsTests are named Job26_NoCommonUnlockWhileAChallengeTurnsStatisticsOff, Job26_PopUpsQueueAndAClickSkips and Job26_LoadedLevelsCountWithoutPopUps. Each wraps its body in Fresh.Run and drives a GameRun with scripted commands such as "wait 2". The "Job26_" prefix carries no meaning for someone reading a failure report. I'll change only the names and leave the bodies alone. The first becomes StatisticsOffInAChallenge_KeepsCommonAchievementsLocked, which puts the condition first and the expected result second. The other two become PopUps_QueueAndAClickSkips and LoadedLevels_CountWithoutPopUps, which keep the words after the prefix and add a subject_behaviour underscore.

A rename doesn't change any behaviour, so the suite should pass exactly as it did before. The one risk is something that refers to these tests by their full name, such as a test filter, probably in build scripts or CI configuration. Those should be searched for "Job26" and updated. Other test files may use the same prefix, and that is worth a check so the naming stays consistent.